Comparing a multi-part distinguished-name component against a plain single-part component through the general CompareTo on IDistinguishedNameComponentBase crashes instead of returning an order. Sorting or comparing mixed components should work, and a plain component should order as a multi-part component holding just that one part.

Right now CompareTo(IDistinguishedNameComponentBase) casts `other` with `as IDistinguishedNameMultiPartComponent` and hands the result to the typed overload. When `other` is a plain IDistinguishedNameComponent, the cast yields null, and the comment above it says the typed CompareTo then dereferences that null. Any mixed comparison, such as sorting a list of components, therefore throws.

I want the plain component to be treated as a one-part multi-part value. I'll wrap it in a new DistinguishedNameMultiPartComponent built from a single-element array and pass that on, which keeps all the ordering logic in the typed overload. The wrap applies only when the cast fails and `other` really is an IDistinguishedNameComponent. A real multi-part argument goes through unchanged. A null argument, or some other implementation of the base interface, still reaches the typed overload as null, and how that overload handles null still needs a look. I should also check that the DistinguishedNameMultiPartComponent constructor accepts that array and copes with a single part. Tests should check that comparing against a plain component gives the same sign as comparing against an explicit one-part multi-part component with the same value, covering the less-than, equal and greater-than cases.